The Brep tessellation code in ZenviNia.Ifc passes its shared mesh container around under a type name that no longer fits what it does, and some call sites use helper names that don't match the declarations. The helpers should agree on the container type and method names so the code builds and reads clearly, with no change in the meshes it produces.

AddTriangles takes a BrepFaceMapper as data. It fans triangles between nodesOld and nodesNew, and its comment gives 7 triangles for 4 edges. TraceLoop, TrimLoopVertices, AddOctreeVertex and FindOrAddVertex take the same object as brep or tessell. I am renaming that container type to MeshSection, so every signature that accepts it has to follow, including this one. A rename of the type is cleaner than adding an adapter or keeping an alias, because nothing should still depend on the old name. AddTriangles' body and its triangle layout stay as they are.

Elsewhere, call sites still use aggregateLoopEdges, triangulateWithPoints, aggregateVertex and aggregateEdgeSegments. These need to become TraceLoop, TrimLoopVertices, BuildProjectedMesh, FindOrAddVertex and GetEdgeSegments. TraceLoop and FindOrAddVertex go from private to internal, probably because their callers live in another class. I still need to search for any remaining BrepFaceMapper references.

A test should check that the project compiles. It should also check that tessellating a few Breps gives the same vertices and faces as before, including AddTriangles' 7-triangle case for 4 edges.